The DES encryption helpers hand back the caller's input bytes rather than the ciphertext, and they can throw or alter the caller's input array while encrypting. Both the padding-mode variant and the variant that uses the key as the IV should return the real encrypted bytes.

Right now both encrypt routines build the MemoryStream on top of bSource, push the CryptoStream output into it, and then return DESBytes. The encrypted result ends up in the caller's own buffer and never comes back to them. That stream is fixed-size and can't grow. When padding adds a block, the output is longer than bSource and the write probably fails. When no extra block is added, the ciphertext quietly overwrites the caller's array. In both cases the return value is never the ciphertext.

The fix is to write into a new, growable MemoryStream and return ms.ToArray() after FlushFinalBlock. I don't want to size a buffer myself, because the padded length depends on the padding mode. The Write call on DESBytes with bSource.Length stays as it is. I still need to check whether the matching decrypt routines build their streams the same way. Tests should cover a round trip through decryption, a ciphertext whose length is a multiple of the 8-byte block, output that differs from the plaintext, and an input array left unchanged.